When an event takes over another event's script, its parameter list is currently replaced by the source's parameter objects. Anything already holding a reference to this event's parameters is left pointing at stale objects. The event should keep its existing parameter objects, updated to the source's values.

CopyFrom in ObjectEvent currently clears m_params and appends every ObjectEventParam from the source. After the call, this event and oe share the same parameter instances, and this event's own previous instances are dropped. Any outside reference to those dropped instances stops reflecting the event. The script handover itself works fine: m_script moves over and oe.m_script becomes null. I leave that part alone.

I want to keep the existing parameter instances wherever I can. First I trim m_params from the end until it is no longer longer than oe.m_params. Then, for each index that exists in both lists, I call CopyFrom on the existing parameter so it takes the source's values. Any extra source parameters are appended as shared objects, as before, and the doc comment should say so. This relies on ObjectEventParam having a CopyFrom that copies its state, which still needs checking.

Tests should cover three cases: the target has fewer parameters than the source, more, and the same number. In each case check that the instances already in the target are still the same objects with the source's values, and that the final count matches the source.